The default-scope region tree can focus or save the wrong child region. A child node's key is its parent's Id glued directly to the child's Id, so different parent/child pairs can produce the same key (region 1 with child 23 and region 12 with child 3 both give "123"). Every child node needs a unique key, so the tree selects, and commit saves, exactly the region the user chose.

Today InitializeComponent2 builds each child's key as item.Id.ToString() + childRegion.Id.ToString(). setFocused rebuilds the same string from Constants.CurrentChildRegion.Parrent.Id and Constants.CurrentChildRegion.Id and passes it to treeScope.FindNodeByKeyID. Because nothing sits between the two numbers, the concatenation is ambiguous once Ids have more than one digit: "1"+"23" and "12"+"3" are the same key. When that happens FindNodeByKeyID probably returns whichever node it meets first, so the focused node, and then what Commit saves as the default scope, may be a different region. Top-level nodes use the bare Id as their key. A child key could also collide with one of those, for example parent 1 with child 2 giving "12" when a region 12 exists.

I'll put a "/" between the two Ids in both places. A digit can never be "/", so parent/child pairs can't collide with each other or with a plain top-level Id. A numeric formula such as parent*1000+child would need a bound on Ids, and a separator needs none. The builder and the lookup have to change together, and the file header comment and the inline comment in setFocused must describe the new "3/7" form. A test should build regions 1→23 and 12→3, set CurrentChildRegion to each in turn, and check that setFocused focuses the matching node.